If the player pauses while the analyse scan runs, then presses play and the scan closes, the level does not get back the speed it had before the pause. It should return to that speed, here the slow-motion scale, so pausing never changes the pace of play.

The level flow test already checks that pausing and pressing play in the pause view restores `GameManager.SLOW_SCALE`. The analyse scan probably also sets and later restores `Time.timeScale`. If the player pauses during the scan, the scan and the pause each save the scale, and the one restored last wins. So `hideAnalyse` can leave the level at the wrong speed. I want the rule to be that the speed from before the first pause comes back, whatever order the scan and the pause end in. I prefer that to having each one blindly restore its own saved value, because that approach is exactly what breaks when they overlap.

To pin this down, the test calls `anlayse` on the soldier, shows the pause view, presses play, then calls `hideAnalyse`, and asserts the scale is `SLOW_SCALE`. Separately, the video reward now seems to land a frame after `onClickVideo`, as the shop tests also suggest. So the rewind test needs an `EngineHost.Step()` before checking that the rewind content has closed and `useVideo` is set.